The FTP test helper that stops a connection and checks that it disconnected is unreliable. It passes as soon as "Disconnected" appears anywhere in the communications log, so an earlier disconnect can satisfy it. It should wait for the disconnect caused by this stop, then check the status label.

StopAndCheckDisconnected clicks cmdStop, then waits up to 30 seconds for CommunicationsLog() to contain "Disconnected", and then asserts that lblStatus reads "Welcome to MiviVio". The wait only looks for the word being present. In a test that connects and stops more than once, or after an earlier test left a disconnect in the log, the condition is already true before the click has any effect. The assertion then runs while the program may still be connected, so the test is flaky.

I will count the entries in lstConnectionInfo that end with a tab followed by "Disconnected", read the count on the UI thread before the click, and wait until it goes up. A counted delta ties the wait to this stop, and matching the end of the line avoids catching other text that merely contains the word. The status label may update slightly after the list entry is added, so I add a short sleep before the assert. A polled wait on the label would also work, but the sleep is simpler. I still need to confirm that each disconnect adds exactly one such entry. A test that connects, stops, connects again and stops should pass twice in a row.